In the comprobante validation routine, several local variables have names that say nothing true about what they hold. One is called "product identifier" but holds what appears to be the payment-form attribute. Another is called "sales partner serial number" but holds catalog codes read from two different attributes. A third is called "check result" but holds either certificate serial numbers or another catalog value. Anyone maintaining these checks is misled about what is being validated. The variables should have names that match their contents, and validation behaviour and report output must stay exactly the same.

ValidateComprobante reads a handful of attributes from the document root and checks them against catalog tables through checker.RecordExists. The values travel through three local variables whose names describe something else. produktkennung is read from the attribute at string 111744. It is checked against Table01 and later compared with a fixed value when the attribute at 111861 matches a given code. Judging by how it is validated, it is probably the payment form of the invoice, not a product identifier. pruefErgebnis first holds the serial numbers from CertificateHelper.GetSerialNumbers(certTmp) and later the attribute at 111882, which is checked against Table06 and checker.IsActive. salesPartnerSerialNr holds the attribute at 112731, checked against Table04, and is then overwritten with the attribute at 111861, checked against Table05.

The problem is purely one of naming. A reader following the Table01 check, or the Table04/Table05 checks, gets the wrong idea of what the document field means. That makes it easy to wire a future check to the wrong variable. I want names that describe the data: formaPago for the payment-form value and checkedValue for the reused check variable. For the reused catalog variable I choose a generic name, code, because it really does hold two unrelated catalog codes one after the other.

The code itself suggests another approach: give each attribute its own variable, so the 112731 value and the 111861 value, and the serial numbers and the 111882 value, no longer share storage. That would be clearer still, but it turns a mechanical rename into a small restructuring. I would then have to confirm that no later code depends on the variable's last assigned value. I keep the reuse as it is and only rename, so the change can be checked by eye and cannot alter control flow. Splitting can follow later if it seems worth it.

Edge cases come down to keeping semantics identical. formaPago is still null when the attribute at 111744 is absent. The comparisons with != against the fixed string then still count a missing value as different, exactly as today. The HasAttribute guard before the Table01 lookup stays in place. checkedValue keeps its initial null and the same empty-string test on the serial numbers. Every string.Format call has to receive the renamed variable in the same argument position, so report texts do not change. The inline comment next to the Table01 check still mentions the product identifier in German. I leave it alone here, though it is now stale and worth revisiting.

These are all locals of a single method, so nothing outside ValidateComprobante refers to them. No other file needs to change. I do need to catch every use, including the later formaPago comparison in the Table05 branch far below the declaration. Missing one would fail to compile rather than silently change behaviour, which makes the rename low-risk.

For tests, the point to pin down is unchanged output. Running a set of sample invoices through the validator should give byte-identical report strings before and after. The set should include documents with and without the attribute at 111744. It should include one where the 111861 attribute equals the special code and the payment form differs from the expected value. It should also include certificate serial mismatches and values for 111882 that are missing or inactive.